The safety-controller control panel applet no longer builds cleanly against the current libraries. One file still imports Rapid, FileSystem and GTPU Windows Forms namespaces it no longer needs, and it reports the cyclic brake check failure through a helper that has since been renamed. The applet should compile and keep reporting CBC errors as before.

In the CBC execution path the catch block hands the exception to ExceptionHandler.GenerateException, passing the form and the string "ExecuteCBC". The sibling files of this partial class are moving their catch blocks to ExceptionHelp.HandleException, so the helper now seems to go by ExceptionHelp. Here I keep GenerateException and change only the class name; I should still confirm that ExceptionHelp really has a GenerateException with the same arguments. The using list also pulls in Dcl.Rapid, Dcl.FileSystem and a GTPUWinForms alias. With the fields moving to the new shared partial file, which refers to FileSystem by its full name, these look unused.

Before dropping them I need to search this file for any leftover Rapid type, FileSystem type or GTPUWinForms reference, since the build would break on those. The ListView and ListViewItem aliases stay as they are. A test should make a CBC call throw and check that the error still reaches the error handler rather than escaping the form.